Column sorting on this paginated grid does nothing. The order the user picks is ignored and rows come back in whatever order the database returns them, so pages can shift or repeat between requests. The query has to honour the requested sort and give a stable order across pages.

Right now the code builds a `queryOrder` string from `request.order` inside the null check. That variable is scoped to the if-block, and `selectQuery` is assembled from select, from, where and limitoffset only. So the ORDER BY is never sent. With LIMIT/OFFSET and no ordering, paging is nondeterministic. The builder is also wrong. It emits `column dir` pairs with no commas between them. It uses the client's `column`, which is probably a zero-based index, as a positional ORDER BY reference, and SQL positions start at 1.

I'll move `queryOrder` out of the if-block so it always exists. Each entry becomes `column + 1 dir` followed by a comma, and `gtg.Id` is always added last as a tiebreaker. That final key keeps the clause valid when `orders` is null and makes page boundaries stable. Then I insert it between where and limitoffset. A test should check that sorting by the first grid column orders by select position 1 and that a request without order still pages consistently. `dir` and `column` go straight into the SQL, so they still need a look to confirm only "asc"/"desc" and integers arrive.